On the equipment issue screen, the print preview button (Command4) does nothing when clicked. Users should be able to preview a loaded issue and see its department name and its lines with their equipment names, as other slip screens do.

Right now Command4_Click on the equipment issue form is an empty handler, so pressing the preview button has no effect. The other slip screens are getting their previews wired to the shared Sk_ReportPreview routine against PmsConMfg, passing a report name, the Sno, a header query and an optional detail query. I'll follow that pattern and not build a separate print path. The header query is Eqissue left-joined to Department on Department.Sno to get Sname as Departmentname. The detail query is Eqissuedetail left-joined to Eqmaster for Name as Equipmentname, filtered on Sno and ordered by Slno. Left joins keep a line showing even if its master record is missing. I trim Text1.Text so stray spaces don't break the Sno match.

This probably needs an Eqissue report file next to the others. A test should load issue "1", press Command4, and check that the report window's text contains Eqissue.rpt, the department name PACKING and the equipment name MIXER.